The popup view models under the work-order (FichaOT) screens still live in the old Renrotix namespaces, even though the project is now RenleZa. This is already visible in places like `using RenleZa;`. Every file should sit under the RenleZa root namespace so the code is consistent and compiles against the renamed projects.

PopupMotivoParadaModeloVista is declared in Renrotix.Presentacion.ModeloVista.ot2.FichaOT. It imports Renrotix.Nucleo.Modelo.ot2, Persistencia.BaseDatos.ot2, Presentacion.Vista.Elemento, Recursos.Color and Recursos.Diccionario. The sibling view models (PopupMaterial, PopupTarea, FichaOT, PopupFichaObjeto) are all moving to RenleZa.*, so this file has to move with them. Otherwise its BaseModeloVista reference and model types would resolve against namespaces that no longer exist.

I'm renaming the namespace and each import to the RenleZa prefix. I'm also dropping the Recursos.Color import, because nothing in this class appears to need it. That should still get a quick compile check, since other files in this batch prune unused usings too. Keeping aliases or a global using for the old prefix would only postpone the rename. The test is simply that the solution builds and that XAML references to this type still resolve under the new namespace, which needs a look.